In the grid editor's focus handling and in its copy and paste of rows, the local names are hard to follow. There are `ss`, `sss` and `DevName`, and `currentDevName` holds a column's field name, not a device name. Anyone changing the clipboard format or the sub-table lookup has to decode these names first. I want these names made descriptive so each one says what it holds: field names, clipboard text, lines and fields. Copy, paste and the sub-table lookup must behave exactly as they do now. This is a readability cleanup only.

In the focus handler, `currentDevName` is read from `gridView.FocusedColumn.FieldName`. It is then compared against `m.Ele[i, 2]` to find which sub-table to show in `gridSonView`. The value is a field name, so I am calling it `currentFieldName`. It is used in only these two places in the handler, so the rename is local.

The copy routine builds a string named `ss`. For each selected row it appends every column's value followed by a tab, then appends a lone "\r". It calls `Clipboard.SetText` after each row, so the clipboard ends up holding all the selected rows. I am renaming `ss` to `text` and leaving everything else alone. I am not fixing the per-row `SetText` or the bare "\r" line ending. Both are visible behaviour, and this task is meant to be a pure rename.

The paste routine gets the same treatment. The `string[] ss` from splitting on '\r' with `RemoveEmptyEntries` becomes `lines`. The per-line `sss` from splitting on '\t' becomes `fields`. The trailing-tab trim, the skip of field 0, the `Trim()` of each field, and appending new rows past the end of the table all stay as they are. One change is not a rename: the temporary `DevName` goes away and the assignment indexes `dr[view.Columns[j].FieldName]` directly. That is equivalent, because the local was used exactly once.

The paste method already has a parameter or local called `text`, since the code splits `text`. It is a separate method from the copy routine, so using `text` in copy causes no clash. Inside paste I picked `lines` and `fields` so they do not shadow `text`. I should check that no other variable named `lines`, `fields` or `currentFieldName` already exists in those scopes. A duplicate local in C# would fail to compile rather than misbehave quietly. The category derivation under `view.Columns["类别"]` reads `fields[1]`, which keeps its existing assumption that there are at least two fields.

No behaviour should change, so existing tests or a manual check should still pass. Copying two rows should still give tab-separated cells with a trailing tab and "\r" after each row. Pasting that text onto the last row should still grow the table by one and leave the first column untouched. The category should still be the text before the first '_', or empty when there is none. Clicking a column that has a sub-table should still fill `gridSonView`. The only real risk is a rename I miss, and that would show up as a compile error.